The XY legend box layout code in the WPF chart passes its fonts (item, category, units and value) around as a private font type of its own, while other layers use the common font type from the rendering definitions. The WinForms legend layout and the other XY layout code have the same split. This keeps layout, measuring and drawing code from sharing one font representation, and it forces conversions or duplicated types. The legend layout should work directly with the common rendering-definitions font type. Layout results must not change.

Today this layout class keeps every legend font in a local type called `tavxo`. The measurement record has a `CategoryFont` field of that type. The box sizing code reads `rbljq` from the `LegendBoxXY` into a `tavxo` local and hands `itemFont` to `tawdo.rbkxr` to get the text height, then reads `rblru`, `rbljs` and `rbljr` into `tavxo` locals. The private `MeasureItems` helper and the internal helpers `rbllu`, `rbllv` and `rblly` all take `tavxo` parameters for their title, units, value and label fonts. The layout maths itself does not care what the font type is. It only passes fonts on to the measure delegate `dkalr` and to the height helper.

The problem is that the same concept lives under several unrelated type names. This file uses `tavxo`, the other XY layout uses `tcwut`, and the WinForms layout uses `gtato`. The rendering layer already has a shared font type for this job. I want this file to declare every font local, field and parameter with that type, so the legend code here and in the other layouts speaks one font type. The surface-legend drawing code also moves to the shared batch text item in step with this.

I'll write the type fully qualified with `global::ElvaRo.RenderingDefinitions.SharedFont`. The file already spells out every type in full, such as `ElvaRo.WPF.Charting.PointInt`, so this fits its style. The `global::` prefix stops the compiler from resolving `ElvaRo` against some nearer namespace from inside the charting namespaces. A `using` directive would be shorter, but it could bring other names into scope and cause clashes with short type names already in use here. The explicit form is narrower and can't change how anything else in the file resolves.

This is a type swap only. No control flow, spacing rule or size calculation should move. The scaled 4 px spacing, the `itemHeight = textHeight + spacing` rule and the hidden-box handling described in the comments all stay as they are. The risk lies in the members this file calls. The `rbljq`/`rblru`/`rbljs`/`rbljr` properties on `LegendBoxXY` and `LegendBoxBase` must return the shared type. `tawdo.rbkxr` and the `dkalr` measure delegate must accept it. Any caller of the internal `rbllu`, `rbllv` and `rblly` helpers must pass it. I still need to check each of these. If any of them still uses `tavxo`, the build breaks, or worse, it quietly needs a conversion. I also want to confirm that nothing else reads `CategoryFont` from the measurement record expecting the old type.

The other places have to change in step: the legend box font properties, the text height helper, and the surface legend method `rbkck`, whose title font and text entry list also take the shared types. The other XY layout and the WinForms layout get the same treatment with their own old names. Once everything compiles, I should search for leftover uses of `tavxo` and see whether the type can be dropped. That is a follow-up, not part of this step.

A test should pin down that legend layout is unchanged. For a legend box with a known set of series, categories and colour-scale entries, the column count, row count, column width, item height, and the title, scale and units positions from `rbllv` should match the values from before the change. This should be checked at scale 1 and at a higher DPI factor such as 1.5. Horizontal and vertical layouts should both be covered, including a hidden box, whose measurement record is still created.